Several local variables in the SolidWorks wrapper layer have names that mislead or say nothing. Examples are `toAnchor` for a vector that points from the anchor to the center, and `draftQuality` for a flag that actually controls edge display. Other names are opaque, such as `v`, `el`, `obj` and `option1`. Renaming them should make the intent readable without changing any behavior.

In the center property, the getter and setter compute `Outline().Center() - Position`. That vector runs from the anchor (Position) to the outline center, yet it is called `toAnchor`, which suggests the opposite direction. Someone reading the setter, `Position = value - toAnchor`, could easily think the sign is wrong. In `SetDisplayMode`, the local is named `draftQuality`, but it is set only when the mode is `swSHADED_EDGES`, and then the mode drops to `swSHADED`. It is passed as the last argument of `SetDisplayMode3`, the same slot the overload names `edges`. So it really means "display edges", and `displayEdges` matches the overload's parameter.

These are pure renames of locals. No signatures, arithmetic or call arguments change, so behavior stays identical. I am keeping the math and just naming things for what they hold, because reshaping the expressions adds risk for no gain. The same pass across the other wrappers replaces `v`, `el`, `obj`, `typeObj`, `option1`/`option2`, `start2`/`end2` and `success` with descriptive names. No new tests are needed. Existing tests for center round-tripping and for shaded-with-edges display mode should still pass unchanged, and the project only needs to compile cleanly.